Two test classes each work out the mask-file root element on their own, by calling MaskUtils' internal MaskStrings.RootElement through reflection. The same fragile line is copied in both places. Tests that write mask files should get that name from one shared place, so any change in MaskUtils is handled once.

Right now, one test builds a local `root` string inside `MaskFileBandIsReadAlikeWhereTheDecimalSeparatorIsAComma`. Another test class keeps a private static `Root` field with a comment. Both do the same thing: they look up "MaskUtils.MaskStrings" in the assembly of MaskUtils.Helper, get its RootElement method, and invoke it with no arguments. If MaskUtils renames or moves that member, both copies break, and each has to be found and fixed separately. The `Srs` helper is already the shared place for test database setup and direct SQL. It is a sensible home for this lookup too, so I am adding it there as a public static readonly field and widening its summary to match.

Making it a static field keeps the reflection to one run per test process, the same as the old field did. Both call sites then interpolate `Srs.MaskRoot` into the mask XML in place of their own copy. The private field and its comment go away. No new test is needed. The existing mask-reading tests should still write well-formed files and read the band values the same way as before, and that is enough to confirm the shared name is correct.